On Android, the details page's video button opens the same full-screen video page as the other platforms, with our own play/pause and mute buttons drawn over the video. On Android the full-screen video should instead use the platform video player with its own controls, and the page should add only a close button. Each item's details must play that item's own video, including details opened from a tapped notification. Pressing the hardware back key must close the video the same way the close button does: the screen returns to portrait and the user lands back on that item's details.

Right now the app registers the Android route name "AndroidFullScreenVideoPage" against the shared FullScreenVideoPage, paired with FullScreenVideoViewModel. Android therefore gets the cross-platform page and its custom buttons, the ones the current test taps: videoPlay/videoPause and videoAudioOn/videoMute. Nothing Android-specific handles the back key. Leaving the page through back probably skips the view model's close path, which is what turns the screen back to portrait.

I'll add a separate Android page bound to the same FullScreenVideoViewModel. Its VideoView from MediaManager plays the VideoUrl with its own controls, and the page keeps only the close button. I'll register it under nameof(AndroidFullScreenVideoPage) so the route string can't drift from the type. I'll override OnBackButtonPressed to run CloseVideoCommand and return true. That way the back key and the close button share one exit path and the default back navigation doesn't pop a second time. I could add back-key handling to the shared page, but that page carries the custom controls other platforms still need. Splitting by platform keeps those untouched. The page needs a XAML file too. I still need to check that Routes.FullScreenVideo resolves to this route on Android. The test driver's screen description probably needs a line for the video element that reports its URL and playback state.

The test should show that the details' video button lands on the new page type, that the screen turns to landscape, and that the suite-upgrade URL is reported as Playing. Tapping the video should hide and then show the close button. The close button should bring back portrait and the "Suite upgrade" details. A second item opened from a pushed notification (galmelor://content/302) has to play its own concerts.mp4, not a stale URL. The back key there should restore portrait and return to "Front-row concert seats". The pause and mute assertions go away, since the native controls replace those buttons.